The "Photo Picker" row under "Jobs and News" on the Menu tab does not work as intended. The picker is a popup whose constructor takes the chosen option by reference, not a page with a parameterless constructor. Choosing the row should show the picker as a popup with its "Open Camera | Browse File" choices. Every other row should still open its page modally, as it does today.

Today `Open` resolves `"BelviZa." + item.Page` in the assembly and builds it with `Activator.CreateInstance`. That needs a parameterless constructor, which `PhotoPicker` lacks: its constructor takes `ref string`. The object is then cast to `Page` and sent to `PushModalAsync`, so the picker would never appear as a popup even if it could be constructed. I will keep the type lookup, add a check for `typeof(PhotoPicker)`, pass a local `chooseOption` by ref, and push the picker through `PopupNavigation.Instance.PushAsync` from Rg.Plugins.Popup. Any other type still goes through the existing modal path, using `_navigation` or the main page's navigation. A general rule for constructors with parameters would be overkill, since only this one screen is a popup. I don't need the chosen value here, so the local simply starts as null. The class summary should also mention the popup.

The picker's selection handler currently calls `Navigation.PopModalAsync`. That doesn't fit a popup, so it should go through its own `OnClose` instead, which probably pops from the popup stack. I still need to confirm that. `SelectedItem` should still be cleared after either path so the row can be chosen again. A test should check that selecting "Jobs and News" and then "Photo Picker" shows "popup: PhotoPicker" along with the picker's two options.